The Android list item views and detail views reach their binding converters through several different namespace prefixes: `Converters.`, `Controls.TypeConverters.DotNet.`, and a few plain names. This makes the code hard to read, and it breaks when namespaces move. Every view should refer to the converters the same way, by simple name. The date format each view passes in should be kept as it is.

In this view, the CountText binding creates the converter as `new Converters.DateTimeToStringTypeConverter(DateTimeFormat.ShortDate)`. It shows `InvoiceNoteEntity.CreatedOn` as a short date. Other views write the same converter as `Controls.TypeConverters.DotNet.DateTimeToStringTypeConverter` or as `Converters.DateTimeToStringTypeConverter`. One view already writes `new CurrencyToStringTypeConverter()` with no prefix, so the plain-name form works there. The aim is to write every converter by simple name. The shared `DateTimeToStringTypeConverter` gets a parameterless constructor and a constructor that takes a `DateTimeFormat`. Because of that, the `ShortDate` argument here still compiles, and the format stays `ShortDate` and does not fall back to the default `DateTimeFormat.Date`.

I am keeping the converter reference here but dropping the `Converters.` prefix. I am not changing the behaviour. Stale `using` lines for the old namespaces come out of the other views. I still need to check that this file resolves `DateTimeToStringTypeConverter` through a namespace it already imports, and that no second type with the same name causes ambiguity. A test should confirm that a note's `CreatedOn` still shows as a short date in CountText and that the one-way binding still updates.